Copy, cut and Delete in the points grid go wrong when point numbering does not start at zero. The grid's Number column shows values offset by the configured first point number, but these operations treat that number as a raw row index. They then pick up or clear the wrong point, or fail at the end of the list. Copy and cut also crash when nothing is selected and no cell is active. Delete clears points even when the grid is read-only. These operations need to act on the right points, skip cleanly when there is nothing to act on, and respect read-only mode.

Copy, cut and the Delete key handler each walk `dgPoints.Selected.Rows`, parse the text of the first cell (the Number column) and use that value straight as the indexer argument on `this`. The comment in the copy path admits this only works while Number matches the row position. Once `m_firstPointNumber` is non-zero, the displayed number is the index plus that offset. So every lookup is shifted: the wrong point gets copied or undefined, and the last selected rows probably index past the end. The same raw value also goes into `PointChangedEventArgs`.

The fix is to subtract `m_firstPointNumber` when turning the cell text into an index. I'll add it back when raising `RaisePointChanged`, so listeners keep getting the point number in the same terms as the displayed Number column. I'm inferring that convention from how the grid shows numbers; the event's consumers still need a check to confirm it. I could look up the row's position in the grid instead, but the Number cell is already how this code identifies a point. Keeping it and applying the offset is the smallest consistent change.

When no rows are selected, both copy and cut dereference `dgPoints.ActiveCell` without checking it, which throws if no cell is active. Copy already returns early when not in edit mode, so I'll fold a null check into that same condition. Cut needs its own early return before it reads `ActiveCell.Column.Index`. The Delete key case clears points with no regard to `m_readOnly`. It should raise `RaiseReadOnlyEdit` and return before touching anything, the way read-only edits are reported elsewhere. Cut's comment says the rows stay in the grid and only `Defined` goes false, and that stays as it is.

Tests should set a non-zero first point number, select a few rows, and check three things. Copy should produce text for exactly those points. Cut and Delete should undefine those points and no others. The raised events should carry the displayed numbers. A further test should run copy and cut with no selection and a null active cell, and expect no exception. Another should press Delete in read-only mode and expect the read-only event with no points changed.